The mixed-subset Code 128 encoder picks its subset switch and shift symbols by hard-coded character values (0xFC, 0xFB, 0xFA, 0xF4) written out over and over in the A, B and C branches. Nothing ties these to the symbol tables in the per-subset barcode classes, so a reader can't tell which control symbol each one means, and if a table ever changes, the encoder silently drifts out of step. Please make the encoder take these control symbols from the subset classes' own definitions, with encoded output and checksums exactly as they are now.

Today the auto-switching encoder walks the input and, whenever it changes subset or shifts for one character, writes a raw character literal into `ret`. It records the same literal as a key in `parentOutput`, pulls the matching entry from the current wrapper's `SymbolsData`, and adds its `UncheckNode` value times `coef` to `checkSum`. From the surrounding comments and branch logic, 0xFC is the switch to subset C (used when `dozens >= 4`), 0xFB switches to B, 0xFA switches to A, and 0xF4 is the one-character shift. Each literal is written four times per site, across three subset branches, and only the branch context tells you what it means.

The real problem is the coupling. The symbol tables belong to `PdfCode128ABarcode`, `PdfCode128BBarcode` and `PdfCode128CBarcode`, and this encoder is guessing their keys. Those classes already expose static members for these control symbols, so I'll reference them directly. In the A branch that means `PdfCode128ABarcode.rootMessage` for the C switch, `versionInstance` for the B switch and `logToken` for the shift. In the B branch it means `PdfCode128BBarcode.rootMessage`, `timerDisposed` for the A switch and `logToken`. In the C branch it means `PdfCode128CBarcode.CodeBSymbol` and `CodeASymbol`. The names in the A and B classes are unclear and say nothing about their role, but they are the definitions those classes key their tables with. Using them keeps lookups and symbols from drifting apart.

I'm deliberately taking each constant from the class that owns the wrapper being indexed, rather than defining one shared set locally. A local set would just move the magic numbers somewhere else. It would also keep the encoder's notion of "switch to B" separate from the table it indexes. By taking the symbol from `PdfCode128ABarcode` whenever I index `wrapperA.SymbolsData`, and so on for B and C, the key and the table always come from the same source.

Before relying on this, I need to check two things in those classes. First, each member must really hold the value it replaces; the mapping I'm assuming is the one above, and it is probably right given the usage, but I'll confirm it. Second, each member must be typed as `char`. `ret.Append` and the `parentOutput` indexer both depend on that. If one were an int, `Append` would write digits and the dictionary key would not compile or would behave differently. I also assume that `GetFreeKey`, which allocates placeholder keys for shifted characters, never hands out these control values. That logic is untouched here, so any collision risk is neither added nor removed.

Nothing else in the method needs to change. The order of append, dictionary insert, queue assignment, checksum accumulation and `coef` increments stays the same, including the shift path where `coef` advances twice. The branch conditions and `continue` statements are also left as they are, since this work is only about where the symbol values come from.

The tests should show that the output is byte-for-byte identical. I'd cover several cases: input that starts in A and hits four or more digit pairs (switch to C), A with two consecutive B-only characters (switch to B), A with a single B-only character (shift), the mirror cases starting in B, and a C run that ends with B-only or A-only characters. For each, the test should assert the encoded string, the contents of `parentOutput`, and the final checksum, compared against values captured from the current implementation.